The method that walks the tables in the dataset, splits them into chunks, builds the transaction JSON, posts it and merges the parsed responses into dtExpBen is hard to follow. Its locals are called dt1, dt2 and dt3, so a reader cannot tell which table holds the source transactions, which holds one chunk and which holds a parsed API response. Each local should get a name that says what it holds, so the send-and-retry loop can be maintained safely. Behaviour must not change at all: same filtering, same header JSON, same chunks sent, same merged results.

Right now each DataTable from ds.Tables is copied into dt1. For one CurrentUser.lcLicVal value, dt1 is replaced by a filtered copy that drops rows whose Beneficiary_Holder_Category is "011" or "021", and the loop skips the table if no rows remain. dt1 then supplies tasNumber, the message create date and the message code for the DLMS_Txn_Msg_HDR fragment, and it is passed to ConvertTable. Later each chunk from lstdt is held in dt2 and passed to CreatJson. dt3 is used twice: inside the while(true) loop it holds the parsed ltcResponse and gives apiMessageCode and ltcSucessCount, and after the loop it holds the parsed ltcResult, which is sorted by delivery_rrn and merged into dtExpBen.

The trouble is only the naming. dt1, dt2 and dt3 look like three tables of the same kind, but they are the source transactions, one chunk and a server response. Because dt3 is reused for two parsed payloads, it is easy to assume the merge after the loop uses the last retry's response rather than ltcResult. Mistakes like that are likely when someone edits the retry logic.

I will rename dt1 to dtTransactions, dt2 to dtChunk and dt3 to dtResponse. I considered splitting dt3 into two variables, one per payload, or moving the send-and-retry block into its own method. Both would change the method's structure, and the method throws on the unreachable-address status and raises I there, so moving code around could quietly change which I value is used for the next file name. A rename changes no control flow, so it is the lower-risk step. Both uses of dt3 are parsed JSON from bllPOAPayin.JsonStringToDataTable, so the single name dtResponse fits both. I am leaving the loop variable dt and the foreach variable drow alone, even though drow is really a DataTable, because renaming them is not needed to make the three locals clear.

Edge cases are mostly about scope. C# does not allow a local in a nested block to reuse a name from an enclosing scope, so if dtTransactions, dtChunk or dtResponse already exist somewhere in this method, the build will fail instead of shadowing silently. It still needs a look to confirm none of these names are used elsewhere in the method. The filtered reassignment of dt1 from CopyToDataTable must stay as a reassignment of the renamed variable, so that the header fields and ConvertTable still see the filtered rows. dtResponse is declared before the while loop, and the code after the loop assigns it before reading it, so nothing depends on a value left over from inside the loop.

Nothing outside this method should need changing. These are locals, not fields or parameters, so no callers or other files refer to them. Every use, including the two branches of the compactOutput check and the null, row-count and column checks on the response, has to be updated the same way so no old name is left behind.

A test should pin down that output is the same before and after. For a fixed dataset it should check that the header fragment in lcFileNameExt, the JSON sent for each chunk and the rows merged into dtExpBen, sorted by delivery_rrn, do not change. It should also cover the filtering branch, including the case where every row is "011" or "021" and the table is skipped.